The Firebase manager misbehaves in several small ways. After the Start scene reloads, the old, destroyed manager still reacts to database changes, so notices can arrive twice. The "new version" mail is sent again on every later server change. A notice whose sender, text or picture link contains '_' is read back garbled. Last week's leaderboard shows the wrong week and is refetched on every call. Repeated score updates each write the record. I want each notice delivered once, text kept intact, the right week's board loaded once, and one write per burst of updates.

The manager subscribes to two database events with lambdas: ValueChanged on the "datamanager" reference, which calls GetDataManagerInfo, and ValueChanged on the root ordered by "score", which calls HandleValueChanged. Nothing ever removes them, and a lambda cannot be removed afterwards anyway. The database object outlives the scene, so when Start reloads, the destroyed manager keeps hearing changes alongside the new one. I'll keep the reference and the query in fields, dataManagerRef and leaderBoardQuery, subscribe the methods directly, and unsubscribe both in the existing teardown next to SaveWeakRank, guarding against null because the datamanager subscription only happens on one branch.

GetDataManagerInfo runs on any change under datamanager, not just a version change. When the local version differs from the server's, it calls gen_GetEmail on "versionDifrient" every time, so an unrelated toggle such as the facebook flag sends the mail again. I'll record a PlayerPrefs key per server version, "versionDifrient" plus the version, and skip if it is set. On the same-version branch the old code reads a single "versionNow" key and returns while it is empty, which means the notice probably never goes out unless something else sets that key. I'll make the key per version and return when it is already set or when the server has no "versionNow" plus version child. The code after that return still needs a look to confirm it sends the notice and sets the key.

Notices are stored as one string joined with '_', and the parser splits on '_', so an underscore in noticeFrom, noticeValue or picURL, which is common in links, shifts every field after it. Changing the separator would break notices already saved on devices. Instead I'll write those three fields with '_' replaced by '‗' and turn it back when reading. Old strings contain no '‗', so they parse as before. The optional picURL, read only when there are more than six parts, keeps that guard. I still need to check whether any of these fields can be null, since Replace would throw on null.

GetLastWeakLeaderBoard calls LoadLeaderBoard with GetPreWeak(2) on every call. That is probably two weeks back, not last week, and it starts a fresh load each time. I'll remember the week last loaded and only load when GetPreWeak(1) differs. That way the first call fetches the board, later calls return the same list, and a new week triggers a reload.

UpdateScoreAndLevel calls StopCoroutine(Test()). That builds a new enumerator, so it stops nothing, and every call ends up writing. Starting and stopping by the name "Test" actually cancels the pending run. Within the coroutine's delay, a burst of calls then writes once. The summary comment should say that instead of describing a double-fired button.

Tests should pin these down. On the mail side: after the version mail, a change to datamanager/facebook leaves the count unchanged. Setting a "versionNow1.18" notice for the current version sends exactly one mail across later changes. After reloading Start, a new notice arrives once. For the leaderboard, a record written under last week's Leaders node appears in GetLastWeakLeaderBoard after a step. Other teardown work, such as the ad SDK's static events, probably needs the same unsubscribing.